On the student options screen, the SBA choice opens the wrong view and so does the converted-CA choice. SBA should open the CA summary view, and converted should open the CA entry form. Both must keep the existing ReadOnly/Modify mode for past versus current students.

Right now, when rdoSBA is checked, the handler opens frmSBAView. It tags that form "ReadOnly" when Me.Tag is "PastStudent", and otherwise leaves the Else branch empty. When rdoConverted is checked, it opens frmCAConvertedView, tagging it "ReadOnly" or "Modify". Users want SBA to land on the CA summary, frmCASummaryView, and Converted to land on the form where CA is entered, EnterCA. The fix is to retarget both branches and keep the existing Text/Tag convention, because the target forms probably read that mode when they load or become visible.

I'm keeping the empty Else for SBA as it is, so a current student's summary gets no explicit mode. EnterCA should get "Modify" for current students and "ReadOnly" for past ones. Two things still need a look. First, whether EnterCA honours "ReadOnly" at all. Second, whether a tag left over from a previous open would persist on the default instance. A test should open each option for a past and a current student and confirm which form appears and what mode it is in.